When a removal from a child collection is undone, the item comes back at the end of the list instead of where it was. For example, a production line, work cell, area or storage zone goes back to the end of its site, area, production line or work cell. After an undo, the list order should match what it was before the removal, so that undo truly restores the prior state and UI ordering stays stable.

Right now UndoListRemoved calls AddInternal on the matching collection: ProductionLines, WorkCells or Areas here, and StorageZones or _workCells elsewhere. That appends the item. It then re-adds the item and its subobjects to the object cache. ListRemovedArgs already carries the position the item was removed from as Index, and this file's summary even says that index is not used. That is the whole cause. The fix is to reinsert at removedArgs.Index with InsertInternalCheckExisting instead of appending, and to leave the object-cache calls and version handling alone. I prefer the checking variant over a plain insert because an undo might run when the item is already present again, and a duplicate entry would be worse than a no-op. I still need to confirm how it behaves if the index is past the current count. That can happen when later changes shrank the list before this undo runs.

The same pattern is repeated across the Site, Area, ProductionLine and WorkCell undo handlers, in several parallel implementations. Every one of them needs the same swap, and the doc comments should say the item returns at its recorded index. A test should remove a middle element, undo, and assert both the exact order and that no duplicate exists. It should also cover removing the first and the last element.